Each static widget builder class (wallet widgets, general widgets, saga widgets, probably others too) carries its own identical private copy of the "find the prefab registered under this name, or create and build it the first time" helper. The duplication means any fix or change to how prefabs are built once per scene has to be repeated everywhere and can drift. There should be one shared way to do this that every widget builder uses, with behaviour unchanged.

Today WalletWidgets has a private static Once(name, build) that calls Ui.Find(name), and if that returns null it calls Ui.Prefab(name), runs the build callback on the new object and returns it. Widgets and SagaWidgets hold the same body word for word, and other builder classes probably do as well. Every builder method that returns a GameObject, such as InventoryItem, CloseChild and InventoryPopup, is just an expression-bodied call to that local helper. The logic already depends entirely on Ui, because Find and Prefab live there. So Ui is the natural place for it, next to Find, whose comment already describes builders building once per scene. I do not want a shared base class. These are static classes, and a single public static helper on Ui is the smallest change.

I will add Ui.Once with the same signature and the same body. In Ui I will use the fully qualified System.Action, because I have not checked whether that file imports System. Then I delete each local copy and route every call through Ui.Once. The keys, such as "InventoryPopup_" + item + "_" + type, stay exactly as they are, so the cache hits stay the same. The remaining builder classes still need a look for leftover copies. Once the helper is gone, the System import in these files may become unused, which is harmless. A test should pin down that calling a builder twice in a scene returns the same GameObject, with build run only once.